The choc's laser bunches its jittered inner points toward the shooter instead of spreading them evenly. With five points they land at 0.2, 0.4 and 0.6 of the way, leaving a long straight stretch before the target. The points should be evenly spaced so the jagged beam looks balanced.

The laser's first point is set to transform.position, and the loop covering indices 1 through maxLaserPoints - 2 places each inner point by lerping toward the target at i / maxLaserPoints, then adding Random.insideUnitCircle jitter. The final index is probably set to the target's position just below this. Because the divisor is the point count, not the number of segments, the fractions stop short. With 5 points the inner ones sit at 0.2, 0.4 and 0.6, so the last gap is 0.4 while the others are 0.2.

I'll divide by maxLaserPoints - 1 so the fractions become 0.25, 0.5 and 0.75 for five points, matching endpoints at 0 and 1. I'll update the comment to match. The loop bounds stay the same. A maxLaserPoints of 1 would make that divisor zero, but the loop body never runs then, so nothing divides by it. A test should check that with five points the inner lerp fractions are 0.25, 0.5 and 0.75, before jitter.